The async completion argument classes in the Planon web service proxy (saveMultiCompletedEventArgs, getFieldTypesCompletedEventArgs, saveCompletedEventArgs) still expose a typed Result property built on a stored results array. The service contract has moved on, and these classes no longer match the operations they belong to. They should be brought in line with the current contract, so the proxy reflects what the service actually returns and callers cannot rely on results that are no longer valid.

Right now each of the three event-args classes keeps the object[] passed to its constructor in a private results field. Its Result getter calls RaiseExceptionIfNecessary and then casts results[0], to string for saveMulti and save and to EntityDefinition for getFieldTypes. These operations no longer hand back a value through the async path in that form, probably because the service contract or the synchronous methods changed in other files. A typed Result that casts the first element would then be misleading at best and could fail at runtime. I'm removing the field and the property but keeping the internal constructor signature, including the unused results parameter, so the proxy's completion callbacks can still build these objects without changes.

One option would be to leave Result and return null, but that keeps a dead API that suggests data exists. Removing it instead makes any caller that reads e.Result fail at compile time, which is what I want. I still need to search the project for uses of Result on these three types and for any callers that expect a string id or an EntityDefinition from the async save or field-type calls. Error, Cancelled and UserState still come from the AsyncCompletedEventArgs base. A test should confirm that the completed events still fire with the error and cancellation state passed through correctly.